Killing an elite or boss should drain the dark-energy bar by that enemy's buffed amount. For example, an elite on an elite level should drain 1.8 times its kind's dark energy. Today the buff seems not to reach the drain, so strong enemies cost no more than ordinary ones.

In the spawn path, the attack factor is scaled first. Then, when `GuiController.Instance.TurnCount` is 0, the elite and boss buffs run, and after that `unit.Initialize()` is called so it sees the final stats. The buffs are meant to scale the unit's `DarkEnergyDamageFactor`, but that value probably isn't seeded from the kind's base before the buffs run. Also, `Initialize` fetches the dark-energy factor again, which overwrites whatever the buffs did. So killing an elite drains only the unscaled value.

I'll seed `DarkEnergyDamageFactor` from `GameManager.Instance.FetchDarkEnergy(unit)` before the buff block. I'll also save the value across `Initialize` and write it back afterwards. Moving `Initialize` ahead of the buffs would break its need to see final stats. Changing `Initialize` itself could affect its other callers, which I still need to check. For units without buffs, or spawns after turn 0, the restored value should just equal the fetched one.

A test should open `Level01_Elite`, start the battle and wait for the player's turn. It should then kill the elite with `KillByTrap` and assert that the bar drops by `RoundToInt(FetchDarkEnergy(elite) * 1.8f)`.